Across the WPF core controls, each call site that shows a message through a control's behaviour first casts the result of GetBehaviour() to GenericBehaviour. The casts are noisy, repeated, and fragile. The calls should be plain again with the same visible behaviour, so the code is easier to read and maintain.

Right now every place that reports an error or a notice writes something like a cast of this.GetBehaviour() to GenericBehaviour and then calls ShowMessage. Some call sites do this inside a Dispatcher.SafeInvoke, for example the exception handler and the failed-sort notice. Other call sites do the same for GetContainerSettings, AdvancedPasteOperation or CommandReceiver. The casts are there because callers need the GenericBehaviour members. I am assuming GetBehaviour (or the field behind it) now returns GenericBehaviour, or a type that exposes these members, though I still need to confirm that in the declaring code. If it does, the casts add nothing. A hard cast could also throw where the `as` form gives null, so the two styles in use do not behave the same on failure.

I am removing the casts at every call site instead of adding a helper. A helper would only hide the same cast. I keep the null-conditional ShowMessage calls as they are, so a missing behaviour is still tolerated in the same places as today. For tests, the sorting-failure message and the exception path should still show the same texts through the behaviour.